New-CIAccessControlRule run with neither -User nor -EveryoneInOrg does not fail clearly. It should be refused with an error saying the User parameter is mandatory, the way PowerCLI reports a missing mandatory parameter. Without that, a script with a typo or a missing argument can create a meaningless rule, or fail in a confusing way, instead of stopping.

The access-control test creates per-user rules on j53app with -User and an everyone-in-org rule on j53cat with -EveryoneInOrg. Nothing covers the case where neither is given. The cmdlet probably has two parameter sets: one where User is required and one for EveryoneInOrg. If the default set does not mark User as mandatory, or the cmdlet falls through to a path that makes a rule without a principal, the call does not fail the way it should. I want PowerShell's own mandatory-parameter binding error, which names the parameter User. I prefer that to a hand-written check in the cmdlet body, because it matches how the real module behaves and it fails before any work is done. I will make User mandatory in the default parameter set and leave the EveryoneInOrg set alone.

The test should assert that the error text contains "mandatory parameter User" for a call that gives only -Entity, -AccessLevel and -Confirm:$false. It should sit before the Get-CIAccessControlRule checks. The existing asserts that j53app still holds exactly j53alice:ReadWrite and j53bob:Read then also show the failed call added no stray rule.